The service methods in this file for accounts, receipts, cancelled cheques and employees hold their results in one-letter locals such as a and b. Some use vague names like getAccount, abc and cancelldateCheque, or copy a foreach variable for no reason. A reader cannot tell what a method returns without tracing it, and the misspelling invites mistakes. I want every local in these methods to say what it holds, with no redundant temporaries. Behaviour, signatures, queries and fault handling must stay exactly the same. This is a readability cleanup that matches the renames going on in the neighbouring service files.

Almost every method in this file follows the same shape. It declares a local before a try, assigns it from a LINQ-to-SQL query or a stored procedure inside the try, and wraps any exception in a FaultException<MyFaultException> that carries the message and stack trace. After the catch it returns the local. The locals are named a or b whatever they hold. In SelectAccounts it is a list of Account. In GetRcptReference it is an int reference number. In GetBOC it is distinct bank names. In SaveReceipt and SaveCancelledCheque it is a success flag. The three GetAccountFrom methods add their own muddle: a is the result list, b is each new Account, and getAccount is the raw stored-procedure rows.

The plan is to rename each of these for what it holds. That gives accounts, nextRef, banks, receipt, bankAbbr, nextId, nextRowId, saved, exists, cancelledCheque, employee, employeeBanks, passports and visas. In the GetAccountFrom methods the rows become rows and the per-row object becomes account. I choose nextRef and nextId because these methods return one past the last stored value. I am matching the nextRef name that the neighbouring renames give the invoice reference methods, so the naming stays consistent across the service.

I also considered a bigger refactor. The try/catch/fault block repeats many times, and a shared helper taking a delegate would remove it. I am not doing that here. It changes control flow and stack-trace content, because the wrapped StackTrace would include the helper frame. That deserves its own review. Returning straight from inside the try, which GetAccountFromJob already does, would also let me drop the declared locals. But it changes the shape of many methods for little gain, so I am keeping declare, assign and return as they are.

Two small simplifications are worth making. In both loops in SaveReceipt, the foreach variable d is only copied into rd. That copy was probably there for lambda capture. Since C# 5, foreach variables are scoped per iteration, so the lambda in oldDetails.Where(m => m.JobId == rd.JobId) behaves the same when it captures the loop variable directly. I will name the loop variable rd and drop the copy. In GetReceiptSearchDetails the abc temporary exists only to be returned, so the method can return dt.ToByteArray() directly. The misspelled cancelldateCheque becomes cancelledCheque. In SaveCancelledCheque that name is scoped to the method, so it does not clash with SelectCancelledCheque's local of the same name.

I have to watch for definite assignment. saved in SaveReceipt is set only on the success paths inside the try. This works because the catch always throws, and renaming keeps that. The rename must touch every use in each method, especially in SaveReceipt, where the flag is set in both the insert and the update branch. I am leaving untouched anything outside these locals: query predicates, the id null-coalescing in ValidateDuplicateChequeNumber, and the data != null ? true : false expression. The data local in that method keeps its name. Public method names and parameters stay as they are, because clients of the service bind to them.

No behaviour should change, so tests should pin existing results rather than new ones. GetRcptReference should return 1 when no receipt has the prefix, and last suffix plus one otherwise. GetReceiptId and GetCancelChequeId should return 1 on empty tables. SaveReceipt should write one detail row per input on both the insert and the edit path, with edits keeping the original AddBy and AddDt. Nothing else should need to change, though the callers still deserve a quick build to confirm nothing broke.